The customer invoice API tests do not check that the four extra remark fields sent in a document header actually reach the database, or that e-invoice tax types are set on a posted invoice. This applies to plain and currency invoices and to their Singapore GST forms. A regression here would go unnoticed: remarks could be dropped silently, or e-invoice documents could carry the wrong document or line tax type. I want test coverage that posts an invoice with extra remarks on each of these routes and checks what is stored.

The existing tests post customer invoice payloads through `Payload` and `Send`, then read back single values with `Scalar` against AcCusInvoiceM and AcCusInvoiceD. A neighbouring test already checks `AcTaxID` and `ItemGSTPercent` on a detail line this way. Nothing yet covers ExtraRemark1 to ExtraRemark4, or the e-invoice columns AcEInvoiceItemTaxTypeID_Document on the header and AcEInvoiceItemTaxTypeID on a line. I will add one theory that covers all four routes, not four near-identical facts.

For each route I build the usual payload under a fresh number from `NewNo("ER")`. I set the four remarks on `DocumentHeader` by reaching into the nested dictionaries, post it, and assert it was stored. I compare the remarks as one concatenated string, so a single query checks all four plus their order. A drawback: if any remark were NULL, SQLite's `||` would make the whole result NULL, so the failure would not show which field is missing. That is acceptable for a presence check.

The e-invoice checks apply only to the two non-GST routes, CustomerInvoices/simple and CustomerInvoices/Currency/simple. The SGP GST routes pass `false` and return after the remark check. On e-invoice routes I expect the header to keep the tax type of its flow, "06". The seeded customer's "Ready to Submit" flow probably defines that value, though I should confirm it against the seed data. I expect line 1 to take its stock's tax type, "01". The test should pin exactly those values on ItemNo = 1. No production code needs to change unless these assertions expose a real gap.